Winning a PvP match currently saves progress as if PvP had a level sequence: the PvP mode's stored level is advanced to the next id. PvP has no level line, so a win should not advance it. Other modes should keep their current behaviour.

When the level finishes, LevelFinishHandler reads the mode from LevelLoadController.Match3Type and clears the level-started flag. On a win it calls Block.SaveMatch3Data with that mode, the promo type, and _logic.CurrLevelId + 1. That is right for modes that have a sequence of levels. For Match3Type.PVP there is no next level, so this writes a bogus progression value into the save. It could probably skew which level a later PvP match loads.

The simplest fix is to skip the save on a win when the type is PVP, right at that condition, and leave the rest of the finish untouched. I would rather not branch inside SaveMatch3Data, because that would hide the rule from this handler's documented flow. The losing-streak path only concerns main levels, so a PvP loss probably needs no change, but that still needs a look. I'll update the class summary to state the PvP exception. A test should check that a PvP win leaves the saved level unchanged and that a win in another mode still stores CurrLevelId + 1.